In the planning-function model, several boolean return values are held in local variables with names that say nothing about what they mean. One is called `flag` in `SubmitVariables`. Another is called `num` in `RefreshReferences` and `Deserialize`, even though it is a bool and not a number. This makes it harder to follow what each method reports. It also clashes with the cleanup of the same kind of names in neighbouring model classes. I want these locals to have descriptive names so the code reads clearly. Behaviour must stay exactly the same.

`SubmitVariables` starts with a bool set to true. It only changes if a planning function is ready and its variable processor has not been submitted yet. In that case it takes the value that `submitVariables()` returns. So the value really answers "were the variables submitted, or did they not need to be". `RefreshReferences` starts from the base class result. It returns that result at once when there is no reference configuration. Otherwise it sets the value to false whenever a configured dimension is missing from the ALVL filters, and it logs that. `Deserialize` starts from the base result and ANDs in the `success` value that `DeserializeReferenceType` gives for each variable reference type. Two of these locals are called `num`, which suggests an integer. That is misleading, and the comment above `Deserialize` already calls the value "the result".

I'll name the local in `SubmitVariables` `submitted`, because that matches what it means. In `RefreshReferences` and `Deserialize` it becomes `result`, which matches that comment and the wording the sibling classes use. I'm not going to restructure the methods, for example by replacing the accumulator with early returns or LINQ. `RefreshReferences` logs and keeps looping after a miss. `Deserialize` uses `&=` so that it keeps parsing after one reference type fails. Changing the control flow could change which entries get logged or deserialized. A pure rename cannot.

Nothing outside this file depends on local variable names, so no callers need to change. The other model classes are getting the same treatment in parallel, for table design, workspaces, conditions and variants. No new tests are strictly needed, but existing coverage should still hold. It should cover `SubmitVariables` returning true when no function is assigned or the variables are already submitted. It should cover `RefreshReferences` returning false for a missing dimension, and returning the base result unchanged when there is no configuration. It should also cover `Deserialize` returning false when a reference type fails to parse.